The Google Play purchase handling still identifies doll products through the old doll SKU prefix. That no longer matches how doll products are defined in the in-app constants. Doll purchases and previously owned dolls should be recognised by the current doll product prefix. Then a bought doll maps to the right doll number, the buy_doll statistic is sent, and the inventory query sorts doll items correctly.

In this strategy class, doll SKUs are recognised in two places. The purchase-success path checks purchase.SKU.StartsWith(Inapps.DOLL_IAP_PREFIX), then takes the substring after that prefix and parses it with Int32.TryParse to get the doll number. It passes that number to DollManager.Instance.GetDoll for the buy_doll event. The inventory-query path uses the same StartsWith test on each PURCHASED entry before logging it as a consumable SKU. Both depend on DOLL_IAP_PREFIX, which probably no longer reflects the doll product identifiers in Inapps. I want doll matching to follow Inapps.DOLL_INAPP_FULL instead. I am not keeping the old name as an alias, because two constants for one prefix could drift apart again.

The prefix length also drives the Substring call, so the test and the slice have to change together. Otherwise the parsed number will be shifted or garbage. If the remainder is not numeric, TryParse leaves purchasedDollNo at 0, so that edge is worth watching. Any other uses of DOLL_IAP_PREFIX across the project, such as other store strategies or the product list, still need a look. A test should check three things. A SKU built from DOLL_INAPP_FULL plus a number yields exactly that doll number. A non-doll SKU does not enter the doll branch. In the inventory query, only PURCHASED doll SKUs are treated as consumables.